The custom button control leaks GDI objects. Each skin change re-renders every face bitmap without releasing the old ones. Each resize drops the four corner bitmaps without releasing them. Every paint also allocates brushes, string formats and, through text measuring, a Graphics object that is never freed. In a long-running UI with frequent repaints and resizes, the GDI handle count keeps climbing until drawing fails or the process hits the per-process limit.

The button should release what it allocates so that handle usage stays flat over time. The button's text should also be laid out against the button's current face rectangle rather than a cached one.

When the skin changes, the button refills the faceNormal, faceDisabled, faceHover, faceFocused and facePressed arrays with fresh Utility.Drawing.preRender results and simply overwrites the old entries. OnSizeChanged sets topLeft, topRight, bottomLeft and bottomRight to null so they are rebuilt later, but the old bitmaps are never disposed. OnPaint fills the dark background with a SolidBrush it never disposes. The icon-less branch draws through SolidColorBrush and sFormat and leaves both alive. measureString creates a Graphics and a StringFormat on every call, and the comment says it runs on every paint that has no icons. Every one of these holds an unmanaged GDI handle that waits for the finalizer, if it is released at all.

The fix is to release each object where it stops being used. I considered caching the brushes as fields, but the dark fill is cheap and local. A using block keeps the lifetime obvious and matches how I am cleaning up sibling controls, which switch to using blocks or stock Brushes and Pens. For the face arrays, I dispose each existing slice just before the array is repopulated, inside the existing null check. Some sections may never have been filled, so I skip null slices. For the corners, I dispose them in OnSizeChanged before nulling them. I guard only on topLeft and assume the four are always created together. That assumption needs a look at the code that builds the corners. If any path can leave one of them null while topLeft is set, the guard has to cover each one separately.

Two disposals need care. The bitmaps from preRender must be owned by this button and not shared through a static cache or the resource manager. Otherwise disposing them would break other buttons. I need to confirm that before relying on it. The same goes for SolidColorBrush. I dispose it after DrawString, which is only correct if it is created for that paint. If it turns out to be a field or a property returning a shared instance, the next paint would use a disposed brush and fail, so that needs a check too. measureString returns from inside the using blocks, which is fine because MeasureString's result is a value type computed before disposal.

There is also a layout issue next to the leak work. The icon path draws text into rectText. The existing comment notes that calcTextRect updates rectText only when the text changes, not when bgRect does. bgRect is the rectangle actually used for the face and is offset by positionOffset in some cases, probably the pressed state. Text laid out against a stale rectangle drifts from the face after a resize and does not follow that offset. So I draw the text into bgRect and drop the comment, which would no longer be true. rectText may still be read elsewhere, so I leave calcTextRect alone for now.

Other controls in the same namespace have the same patterns: per-paint pens and brushes, leaking measureString helpers, and CreateGraphics calls whose result is never disposed. They are being cleaned up alongside this one, so the button is not the only source.

For testing, I want a loop that switches the skin, resizes the button and forces repaints many times, in both icon and icon-less modes. The process GDI object count should stay flat instead of growing. I also want a visual check that after a resize and while the button is pressed, the text sits centred on the face and shifts with it. Finally, changing skin twice in a row must not throw from a disposed bitmap, which would show that no slice is reused after disposal.